On Android, if a user has already denied location access once and then taps Cancel on the explanation dialog, the app only shows a "Cancelled!" toast and never loads, leaving a blank screen. Separately, when the app later asks for location permission from inside the running app, answering that prompt loads the whole app a second time. The app should start after Cancel, without location permissions, and should load exactly once.

Right now the activity starts the App only from OnRequestPermissionsResult, and only when exactly three grant results arrive. The count decides, not the grant values. When ShouldShowRequestPermissionRationale is true, the rationale dialog's Cancel button only shows a toast. Nothing ever calls LoadApplication on that path, so the user is stuck. SetLocationPermissionAsync has a related problem: it calls ActivityCompat.RequestPermissions on the same MainActivity with request code 0 and a three-entry group. The result goes back through the same override, passes the length check, and builds a new App over the running one.

I'll have the Cancel handler call LoadApplication(new App()) itself, so declining still starts the app without permissions. In the override I'll also require requestCode == RequestLocationId. I prefer this to a loaded flag because it ties the load to the activity's own request. The later request then has to use a code that differs from RequestLocationId. I'll switch it to 1, which is probably not the value of RequestLocationId, but that constant's value still needs a check. The doc comments on both sides need rewording. Tests should check three things: Cancel loads the App once, a three-result answer to request code 1 does not reload it, and a three-result answer to RequestLocationId loads it even when permissions are denied.